The message-processing loop dequeues a message before running it and only marks it processed or errored afterwards, and nothing is saved per message. A crash mid-run can leave messages lost or unrecorded. Each message's outcome should be durably committed as it is handled.

Right now the loop calls queue.Dequeue() to take a message, executes it, and then calls queue.Remove with MessageState.Processed on success or MessageState.Error on failure. em.SaveChanges() is never called inside the loop. If execution or the process dies partway through, a message that was already dequeued may never reach any final state, and whatever was recorded in memory is not persisted. I want the message claimed by state instead: queue.Peek(MessageState.InProgress), so the message probably stays visible as in-progress until it is finished.

After the try/catch, I call a single queue.Remove(message) and then em.SaveChanges(), so each message is committed on its own. Error details still go on the message through AppendErrorInfo. I still need to check that Remove without a state argument exists, and that the queue records error-versus-processed in the way callers expect. A test should cover the error path too. It should confirm that a failing message is removed and saved with its error info, and that the loop moves past it rather than peeking it again forever.